The spriggan bomb has three problems. Its explosion damages the spriggans that throw it, both the regular and the big kind. It switches to the exploding state without playing its explosion animation. And when the blast does not hit a character, the character that was temporarily parked on the bomb's node is never cleared. Spriggans should be immune to their own bombs, the explosion should show its animation, and the node should always be left clean.

While the bomb is exploding, each pain frame calls `GetCharacterAtNode(true)?.Hit(...)` with `CombatWeaponTypes.Explosion`. If the result is neither null nor `Miss`, the explosion ends. There is no check on who is standing there, so a spriggan that throws a bomb and then stands on it gets hurt. I'll fetch the victim first. If its `EntityType` is `Spriggan` or `SprigganBig`, I'll treat the result as null, so nothing is hit and the explosion keeps running until something else ends it. Checking the entity type here keeps the rule local to this item instead of adding a special case inside `Hit`. I could test the thrower instead of the type, but any spriggan could step on another spriggan's bomb, so the type check matches the intent better.

When `FramesLanded` reaches 240, `exploding` is set but the sprite keeps its landed look. I'll set "spriggan_bomb_explode" there as a non-looping animation. Further down, `Node.TempCharacter` is reset only inside the block that applies damage, so a path that skips that block leaves the node holding a stale character. I'll move the reset after the block, still guarded by the null check on `Node`. Tests should cover: a spriggan and a big spriggan taking no damage, with the explosion continuing; another character being hit, which ends it; the animation starting at 240 frames; and `TempCharacter` being null afterwards on both paths.